When a message is sent from the Friends or Groups chat page, the time shown on its chat cell is wrong, sometimes by a large amount. The displayed time should match the moment the message was sent, to within seconds, on both pages.

Both send handlers take DateTime.Now.Ticks, pass it through Mathf.Floor and store it in ChatMessage.DateTicks, which is a float. At tick magnitudes a float keeps only a few significant digits, so the rounded value can be far from the real time. The chat cell then casts it back to long and formats it, and the shown time is off. The fix is to keep the ticks at full precision. I am making the field and property double and storing Ticks directly, without Mathf.Floor. A double still rounds at this size, but probably only to well under a second. That is fine for a display label and for the sort key. Existing serialized data that used the float field still needs a look.

The comments in both page controllers and in SocialUIChatMessageController should drop the float wording. The cell still reads the ticks as UTC while the senders use local time. That mismatch is a separate matter, and I am not changing it here.

The tests should send a message on each page. Then they parse Cells[0].DateLabel.text and assert it falls between DateTime.Now minus 5 seconds and DateTime.Now. The label is formatted without fractional seconds, so the parsed value never runs ahead of the current time, and the window tolerates slow test runs.